Status-effect buffs are applied by raw numeric IDs scattered through skill and projectile listeners: 2011001 for burning, 2911201 for poison, and so on. The same magic numbers repeat across many files, so it is hard to see which effect a hit applies. A retuned or renumbered buff also needs every copy found by hand. Each buff should be referred to by a readable shared name, with the IDs staying the same.

The mushroom projectile listener calls Skill_AddBuff with 2911201 in OnExplosion_ForMushroom and 2011001 in OnExplosion_ForDragonMaster. The only hints about what those do come from the effect paths and sounds next to them: poison skull explosion and fire explosion. The same two numbers show up again in the FollowDot poison and fire listeners, Meteor, Bomb, ExplosionAtPoint, the Spider and Stuff listeners, and the Goblin Voodo projectile. Some files also use 2011002, 2011003 and 2091001, and Blast and FireThruster hold 2011001 as a public buffId field default. I'm putting named constants in Config, one per buff, and swapping them in everywhere in one go. A per-class constant would just copy the duplication into each file.

The values must stay exactly the same, so behaviour does not change. The buff-table lookup and the serialized buffId fields on Blast and FireThruster both depend on the numbers. Changing a field initializer probably leaves values already saved in scenes or prefabs as they are, which is fine because the number is unchanged. A test should check that each Config constant matches its old literal. For example, BUFF_POISON must equal 2911201, and the frozen-boss buff must equal 2011003, which is separate from the ordinary frozen buff 2011002.